When a line graph holds series in two different units, the extra right-hand Y axis gets the wrong title. In the Volume/MAI case, MAI (m3/ha/yr) adds a second value axis, but that axis does not come out titled with the second series' name and unit the way a secondary axis should. So the printed or previewed page labels the right axis as if it were the first Y axis, which misleads anyone reading the chart. The axis that is added for a new unit should get the defaults meant for its own position, with the title "[Y2Series] [Y2Unit]".

In frmPlotsy2, when a part needs an axis that the template does not have yet, the code puts a new clsAxis into cPT.cGT.cAxes(i + 1) and then calls SetAxisDefaults on cGT.cAxes(i + 1). The comment notes that the outer filter requires cPT.cGT to be cGT, so both refer to the same new axis. The defaults, though, are applied with index i rather than i + 1. SetAxisDefaults probably uses that index to choose the title template and other per-position settings. That means the new axis at slot i + 1 gets the defaults of the slot before it, which looks like the Y1 title, instead of the Y2 one. Afterwards the "[]" placeholder logic fills names and units only for axes that are still unnamed. So a title taken from the wrong slot stays on the axis.

The fix is to pass i + 1, so the index matches the slot being filled. I am not adjusting the title after the call, because that would only hide the off-by-one and leave any other position-dependent defaults wrong. I still need to check the other callers of SetAxisDefaults, to confirm they all pass the slot index itself and do not rely on this offset.

The test should copy the real path. It loads SampleFd30.tdt and writes a small line-graph template with Volume and MAI sharing the Year X axis. It then builds a clsPage and calls CreateParts the same way makePages does, then RefreshCurrentPage on a bitmap Graphics, both through reflection because they are private. The test pins two things: cAxes ends up with upper bound 2, meaning MAI added exactly one right axis, and cAxes(2).sTitleText is "[Y2Series] [Y2Unit]". Setting curLayout beforehand is needed because the drawing code relies on it.